The model snapshot configures the ShlDevice "DeviceGroup" relationships for the rain and wind sensor value entities with inverse collection names: "RainSensorRawValue", "RainSensorValue" and "WindSensorValues". The device model probably no longer exposes those collections, so the snapshot no longer matches the model. Each of these relationships should be recorded as a one-way reference from the sensor value to its device group, so future migrations diff cleanly.

Four relationship configurations in this migration class build a reference with b.HasOne("YOUVI.Database.DAL.Models.ShlDevice", "DeviceGroup") and then call WithMany with a named inverse navigation. Two name rain-sensor collections, "RainSensorRawValue" and "RainSensorValue". Two name "WindSensorValues", and one of those sits in the method adoh. Naming an inverse tells EF Core that ShlDevice has a collection property by that name. If the entity no longer has it, the snapshot disagrees with the real model. That can produce spurious migrations or a model-building failure. I'm inferring that the collections were dropped from ShlDevice, and I still need to check that class to confirm.

The fix is to call WithMany() with no argument in all four places. The foreign key stays, but with no inverse navigation. Nothing else in the project changes, so I'm adapting the configuration to the model as it stands. The string arrays built after each call probably hold the foreign key names, and I leave them and the rest of each chain alone. Changing only the inverse navigation should keep the schema as it is, with no new table or column changes. A test should build the model and then confirm that adding a migration produces an empty Up and Down.